Some locals in the smoke component have names that say nothing about what they hold. A flag called `_state` sits right next to the `state` field, and a spawned smoke effect is called `_efcBg`, as if it were a background. This makes `CheckState` and the effect-spawning loop harder to read. I want clearer names with no change in behaviour, to match the renaming being done in the sibling components.

In `CheckState`, after `CalculateSmokeEnabled`, the code walks `smokeEnableds` and sets a local bool when it finds any true entry, then breaks. If that bool is set, `state` becomes `State.Burn`. The local is named `_state`, and it is easy to confuse with the `state` field, even though it only means "at least one smoke slot is enabled". I am renaming it to `anySmoke`. In the spawn loop, each Transform comes from `GamePoolManager.Spawn` using `PathConst.EFFECT + itemData.effect`. It is parented to `efcTrans[smokeEfcs.Count]`, reset in position and scale, and appended to `smokeEfcs`. Calling it `_efcBg` suggests a background, so I am renaming it to `smokeEfc`, which matches the list it goes into.

Both names are locals in method scope, so nothing outside this file should refer to them. I still need to confirm that neither new name shadows an existing field. Control flow, the break, the null check and the indexing by `smokeEfcs.Count` all stay as they are. A test would assert that `State.Burn` is set when exactly one entry is true, and that the number of spawned effects still equals `efcTrans.Count`.